The test for storing a bill-of-materials calculation stops once it has checked the stored header and cost schema values. It never checks what a user does next: open the list of calculated bills of materials (J70), find the product, and follow the link arrows in its grid. Nothing shows that the Code link opens the calculation result with the product's row, or that the CostSchema link opens the cost schema form on the schema that was used. Both links should be covered, so that a broken link in the list is caught.

Today the test BillOfMaterialsIsCalculatedThroughItsCostSchemaAndListedWhenStored runs the calculation and stores it. It then reads the stored structure back and asserts a header TotalCost of 144 and 150 on cost schema line 3. Its summary says the J70 list shows the calculation, but the test never opens that list. I want to exercise the list the way a user would and follow both link columns of the grid.

I open NewFrm_BoMCalculationList through the UI factory, set the BXPBOM filter to Product, and click BXPRFRSH so the grid fills. The freshly stored calculation should be the only match for this product, so row 0 of BXBPCLGD is the one I want. That is probably true, but worth keeping in mind if the test data is ever shared. Linking the Code column should report a form of type BXPMCCC2. I take its ID from the "form opened" text, read the rows of BXPMainGrd, and close it. Linking the CostSchema column should open a BXPMCCCSF form. I read its items and close it, then close the list. I finish all the form traffic before asserting, so a failed assertion leaves no forms open. The other test that checks the production-order link in a report uses the same pattern.

The assertions pin down two things. The result grid has a row with the product in a "| Product |" cell. The schema form's Code edit holds "CS" plus myKey, the schema created for this test. I also extend the doc comment to say the list's links open the result and the cost schema.